In the settings class under NeoTrafficBot.My, the lock object for the auto-save handler is created through a needless runtime helper call. That call is the only reason the file imports System.Runtime.CompilerServices. The lock object should be a plain new object, so the code reads simply and the extra import goes away.

Right now `addedHandlerLockObject` is set by passing a fresh `new object()` through `RuntimeHelpers.GetObjectValue`. That helper only matters for boxed value types, where it hands back a copy. A plain `object` instance is a reference type, so the helper returns the same instance and does nothing. The only reason the file imports `System.Runtime.CompilerServices` is this one call. I'll assign `new object()` directly and drop the import. Nothing else in the class seems to use that namespace. The `defaultInstance` line uses `Synchronized` with no prefix, so it probably comes from the base settings class rather than that namespace. I'll confirm that by building.

Behaviour stays the same. The field is still a private static reference, made once when the class is first set up, and used as a lock for the `addedHandler` flag. This change affects no locking or ordering. A test needs to pin down only two things: the class still compiles, and the lock field is a non-null object that stays the same across accesses.